Several migrator tests modify the sample source database before they run. Each one repeats the same block that opens a SQLite connection on the source file and executes a SQL string. That duplication is noisy and easy to get subtly wrong. Tests should be able to run SQL against the source database in a single call, with the connection settings defined in one place.

Today `MigratorRun.WithSampleSource` reads the sample SQL script. It opens a `SqliteConnection` on `SourcePath` with `Pooling=False` and executes the script. Several tests in the migrator test project then open their own connection with the same connection string to delete rows or create a table before migrating. Every copy is the same seven lines except for the command text, and each test file imports `Microsoft.Data.Sqlite` only for this. If someone later changes the connection string, for example by dropping `Pooling=False` and leaving the file locked, the copies could drift apart.

I'll move the connection code out of `WithSampleSource` into a public method on `MigratorRun` that takes a SQL string. `WithSampleSource` will call it with the script and keep returning `this`, so chaining still works. Each test replaces its block with one call and drops the Sqlite import. I'm not making the method fluent: the tests call it as a statement after the `using`. SQLite creates the file if it is missing, so the method works both for the initial setup and for later edits. The behaviour of the tests themselves doesn't change, so the existing assertions already cover the change.